The checkbox that makes the Unipol flow read delivery receipts from a local directory instead of the SFTP server is being renamed from LeggoRicevuteConsegnaUnipolDaDirLocale. Every place in InvioRicezione that still uses the old control name has to follow. Otherwise the form stops compiling, and the local-directory option no longer reaches the receipt-reading code.

In InvioRicezione the checkbox is read in two places. One is the Unipol branch that decides whether to call SftpClientManager.VerificaSeCiSonoFileEsitiUnipol. It checks for files only when the box is not checked, and it skips the invoice loop when none are found. The other is the Unipol case of the refresh routine. There a local Boolean, also named LeggoRicevuteConsegnaUnipolDaDirLocale, shadows the field, so the control is reached through Me. Once the control has its new name, LeggoRicevuteConsegnaWeldefenDaDirLocale, both references must point at it. The setup code in another part of the class already hides the renamed control.

I keep the local variable's name as it is. Only its initializer changes, so the code below that uses the Boolean stays untouched. With the new control name the shadowing no longer happens, but keeping Me is harmless. Renaming the local too would widen the edit for no gain. The designer file still needs a look to confirm the control is declared under the new name. A test should confirm that checking the box still bypasses the SFTP receipt check in the Unipol flow and that the option stays hidden where the setup code hides it.